The trace-setting code refers to trigger modes, trace modes and channels under names that no longer match the shared enum definitions, and each file uses different names for the same values. The project should build against one consistent set of names, with each trace mode still giving the same analog channel limit.

Here the code loads a setting record into traceInfo. It sets the trigger mode to TriggerMode.Repeat, seeds maxAnalogCh with Channel.A1, and switches on TraceMode.Mode2ch4_0kHz/Mode2ch0_5kHz to allow 24 analog channels and Mode2ch4_1kHz/Mode2ch1_0kHz to allow 12. The other trace files use yet other names for these values: FreeRunning, Free, CycleStart or IsDefault for the trigger mode, and FourCh_1Mod, TwoCh_2Mod and similar for the trace mode. I am moving all of them to the canonical members: TriggerMode.Auto, Channel.AnalogChannel_1 and the Buffering256P, Buffering256Px2, Buffering512P and Buffering512Px2 trace modes. Renaming per file, or adding aliases, would leave the drift in place.

This is a rename, so the values must not change. The 24 and 12 limits have to sit on the same buffer modes that another trace file maps to 24 and 12. I still need to check the default or 1024-point branch below this switch against that file's mapping to 6.

Replacing Repeat with Auto needs care. Elsewhere Auto is the no-trigger default, and the trigger channel is set right after it here, so I should confirm what this record path really wants.

A test should pin the count for each trace mode and the byte value of the trigger mode that is stored.